When a TV plays a video whose sound goes through an AudioSource, each new video, or a replay on the same TV, comes out quieter than the last. The TV volume setting should hold steady, so every video plays at the configured level.

Today, whenever an upload-complete UI starts a video, the code sets ActiveTvPlayer and clears _trackedTvSource before calling ApplyTvVolume. The comment says this forces the source's base volume to be captured again. But by then that source already carries the volume we scaled for the previous video. Re-capturing it as the base means the TV volume is applied a second time, so with a setting of 0.5 the second video plays at 0.25, and it keeps dropping. The fix is to stop clearing the tracked source at that point. A replay or the next video on the same TV then keeps its original base, while a different TV's source still gets a fresh base capture. I should check that ApplyTvVolume really does re-capture when the source differs from the tracked one.

For the audio test, I'll add an AudioSource to the TV object. The test already plays with a 0.5 TV volume and checks the direct audio volume. I'll also assert that tvSource.volume is 0.5 after each play, so a video played after an earlier one stays at the same level. In the cleanup I'll destroy the added source so it doesn't leak into other tests.